When a wall is extruded in the editor, the new opening between the two sectors loses its material, but it keeps its old surface flags and geometry mode. In the game it still blocks movement and is still drawn, so the player cannot walk through what the editor shows as an opening. The reverse case is also wrong: when an opening is unadjoined, the wall it becomes should block things and be drawn again. Saved levels need to match what the editor shows.

Today `Link` sets the two surfaces' `adjoin` to each other. When `open` is set, it only clears the material on both sides. `Unlink` ends the adjoin on both sides and hands the surfaces to `GiveMaterial`. That method only fills in a missing material, taking the first material of a non-adjoined wall in the sector or falling back to dflt.mat. Neither path touches `surfaceFlags` or the geo mode. An opening therefore keeps `Surface.Flag.Impassible` and its textured geo, and that is what gets written to the JKL. So, on a new opening, I clear Impassible on both sides and set the geo to `NotRendered` through `SetGeo`, with "Link" as its first argument. In `GiveMaterial` I set Impassible again, and I switch geo back to Textured only if it is currently NotRendered. A wall the author set to some other mode keeps that mode.

The Impassible flag and the geo change happen before the early return for surfaces that already have a material, so they apply whenever a surface becomes a wall again. Non-open links are left alone; only new openings change. A test should extrude a box wall, save, and reload through the game's JKL loader. It should check that the surface has an adjoin id, has no Impassible flag and is NotRendered. Then it should unadjoin, save again, and check for adjoin id -1, Impassible set and Textured geo.